The LorrivioLogger cannot find a log directory when the machine-wide TEMP variable is unset, as it is off Windows, for example when the tool runs under mono in the tests. Every log call then fails. Logging should fall back to the process's temp folder so runs on those machines still leave a log.

Right now the LorrivioLogger constructor reads TEMP at EnvironmentVariableTarget.Machine and stores it in _pathToLogDirectory. Where that variable is unset, the result is null. The comment there says Path.Combine then throws, construction fails inside the static Log's catch, and the next call retries. On Windows that rarely happens. Under mono there is no machine-level environment, so it happens every time: the logger never gets built and nothing is written. The new tests run InfInstaller.exe under mono with TMPDIR pointed at a per-test folder and read logs out of TempDir/LorrivioRemoval, so they need a writable directory in that case.

I keep the machine-wide TEMP first, so the Windows service account still avoids its own profile's temp. Only when that is null do I fall back to Path.GetTempPath(). On mono that honours TMPDIR, which is how the tests steer it. The other logger, with its static TempDir, has the same null problem, so it gets the same fallback and wording to keep both consistent. A test should run a job under mono with TMPDIR set and check that a log file appears beneath that folder. Whether this logger writes under LorrivioRemoval too, or somewhere else in the folder, still needs a look in GenerateLogFilepath.